Melt analysis settings saved in the JSON model lose their tube name: after saving and loading, the tube assignment is gone. Two settings that differ only in maximum peak width are also treated as equal, so such an edit can go unnoticed. And reading the detector name throws when no assay is attached. Settings should keep every value across save and load, and older files without a tube name should still load.

The melt settings class, probably the JSON MeltAssayAnalysisSetting, writes and reads detector name, channel index, assay name, used flag and the peak parameters. It never writes the tube name, so `TubeName` always comes back empty. The `DetectorName` getter falls back to `Assay.Detector.Name` whenever `_detectorName` is null, without checking `Assay`. Serialising a setting with no assay and no explicit detector name therefore throws a null reference. The equality check compares `PeakSpace`, `PeakCloseFactor`, `MinWidth`, `MinTm`, `MinTem` and `MaxTem` but skips `MaxWidth`, even though `MaxWidth` is serialised.

I will guard the fallback with `Assay != null`, which matches the ct and Rq models. I will add `MaxWidth` to the comparison, and write and read "tubeName". The binary models gate the new field on a schema bump, but this reader has no version to check. So I will wrap the `GetString("tubeName")` call in a try/catch that leaves `_tubeName` unset when the entry is missing, which keeps older files loading. A null tube name is written as null and should read back as null. The test should round-trip a melt setting with DetectorName "D1" and TubeName "T1" and check that TubeName survives. The other models get matching tube-name fields, and the ct model falls back to an empty well-settings collection when deserialisation fails, so those need covering in the same test as well.